On Android, resolving platform services through Xamarin.Forms' DependencyService fails for the OpenCab integration service and the other Droid dependency classes, because they are never registered with it. Separately, a failed provider scan hands callers a null Task where they expect a result, which crashes any await on it.

The Droid dependency classes, OpenCabIntegrationService among them, implement core interfaces, but nothing registers them with the Forms DependencyService. A lookup for one of them therefore returns nothing. I'm adding the Xamarin.Forms.Dependency assembly attribute above the namespace in each implementation file so the registration sits next to the type it names. I could instead register each one through FreshIOC in RegisterPlatformServices, but that would be a second, different mechanism, and I only want code that uses the FreshIOC container to go through that path. That is the case for ISecureStorageService with KeyStoreSecureStorageService, which I'm registering there as a singleton.

In the provider scan, the catch block logs "Error scanning for providers" and returns null from a method whose result is a Task. Anyone awaiting that null gets a NullReferenceException. I'm removing that return so control falls through to Task.FromResult(telematicProviderConfigurations). The caller then gets whatever the collection holds when the exception is thrown, which might be partly filled. I should confirm it is initialized before the try block. A test should force an exception during the scan and assert that the awaited result is non-null and that the error is logged. It should also assert that DependencyService.Get resolves OpenCabIntegrationService.